In the recharge panel, every row in the charge grid shows the same package. Each item's icon, name and other details come from whichever template is found for the COMMON charge status, not from the package the row was built for. With several COMMON packages on offer, the player sees duplicate rows and cannot tell the packages apart. The wanted behaviour is for each row to show its own package: its own name, icon and first-purchase bonus state. The recharge feature test should cover more than one visible package so this cannot slip back unnoticed.

When RechargeItemCtrl fills itself from the grid data, it casts the data to RechargeItemData. It then overwrites rechargeItemData.chargeTempVO with ChargeDataCenter.GetChargeTemplateVOByStatus for EMChargeStatus.COMMON. A comment there says that every field read afterwards, such as the icon and the localized name, comes from that lookup rather than from the list entry. A lookup by status returns one template, so all rows in the grid render that template, whatever package each row was created for.

The fix is to drop that overwrite and trust the template already carried by the grid data. Whoever builds the list already has the right template for each row. Another option would be to look the template up by ID, but that repeats work and could still drift from the data the list was built with. Keeping the list entry's template also keeps the row consistent with flags like isGet that are computed for the same entry. Writing into rechargeItemData.chargeTempVO also changed the shared data object, so removing it stops the item from corrupting the list entry.

The existing test only has one package visible at VIP 2: the one with ID 1 ("Charge_60"). The VIP-5 package is filtered out. With a single row the bug cannot show, because the COMMON lookup probably returns that same template. I'll add a third COMMON template, ID 3 with nameLangId "Charge_300", and no vipLimit. The grid should then hold two items. The test should check that the first row is still the bought "Charge_60" package with isGet set and its first-recharge tip hidden. It should also check that the second row's template has ID 3 and that its label reads "Charge_300", which pins down that each row renders its own template.

Other code that relied on the item replacing the template should probably get a look, in case something upstream hands over incomplete data.